The comparison methods on MessagesFilter and MessagesReadStateFilter put a redundant (object) cast on obj before the "as" type checks. This clutters the code and may draw compiler or analyzer warnings. The type checks should read cleanly, and ordering behaviour must not change.

In the CompareTo-style methods, each branch tests whether the incoming obj is a MessagesFilter or a MessagesReadStateFilter by writing (object)obj as T. Since obj is already typed as object, the extra cast adds nothing. The "as" operator gives the same result with or without it, so the branches that return -1, 1, 0 or go on to compare readStateFilter and caseTag behave exactly as before. I am dropping the cast in the four places where it appears and leaving the surrounding logic alone. That includes the earlier hard casts such as (MessagesReadStateFilter)obj, because changing them would change behaviour rather than just tidy the code.

The edge cases I care about are a null obj and an obj of another type. Both still make "as" yield null, so they take the same branches as now. Other files are probably getting the same cleanup, and I will check them separately. A test should pin down the comparison results for a filter against null, against another filter of the same type with equal and with differing tags, and against an unrelated type. It should show that the ordering is unchanged.